On the main payment screen, clearing an amount box such as 간병비 should take that spread off every bill in the batch grid. Today a bill that still owes another category, like 위생소모품, stays ticked but keeps its old cash, card and discount amounts and its shortfall, so the grid shows payments that are no longer entered.

In the branch that handles a cleared amount, each row adds up what it still owes in the other categories (all of the 미납 columns except the current Suffix) into totKumak. Only when totKumak is zero or less, and the row is ticked, does the code untick the row and blank the 현금, 카드 and 할인 cells and reset 수납차액 to mkumak.orestKumak. A row that still owes something elsewhere correctly stays ticked. But it skips the reset entirely, so it keeps the stale spread from the previous entry.

I want to keep the unticking rule as it is, since the tick still matters for the other categories. The blanking of cash, card and discount and the reset of the difference should then run for every row, outside the totKumak check. That is simpler than adding a second branch for rows that stay ticked, and resetting a row that was never ticked is harmless. A test should type 350,000, clear the box, and type it again. After clearing, the partly paid bill that owes nothing but 간병비 should be unticked and the bill still owing 위생소모품 should stay ticked. Both should lose their cash and show their full unpaid amount as the difference. Typing 350,000 again should restore the original spread.